The UI store, role-select and mecha screens subscribe to, unsubscribe from and post the "refresh gold/jewel display" notification using a bare numeric ID (1u). That is hard to read and easy to get wrong. The event should be referred to by a readable named ID everywhere it is used.

In UIStore the gold/jewel refresh is wired through NotificationCenter with the literal 1u. The same literal appears in three places: AddEventListener in the setup method, RemoveEventListener in OnRelease, and PostDispatchEvent when closing, where the comment says the main screen should refresh its currency display. UIRoleSelect and UIMecha use the same literal for their ReSetGoldJewel listeners. Nothing ties these sites together except the number, so a typo or an accidental reuse of 1 for another event would break the refresh silently.

I'll give the event a named member on EVENTID, ReSetGoldEvent, and use it at every add, remove and post site in all three screens. The member probably has to keep the value 1 so that any listener I miss still matches. Its type also has to fit the existing NotificationCenter overloads, which needs checking. The 2u NotificationTaskInfo listener is a separate event, and I leave it alone here. The LevelController platform check gets the same treatment with EPlatfrom.Editor. Behaviour must not change. A test should check that posting the named event still calls ReSetGoldJewel, and that nothing is called after remove.